In the static-member markup extension, the variable that holds the position of the separator in Member is called `colon`, but it actually stores the index of the first '.'. The misleading name makes the parsing harder to read and maintain. The name should match what it holds, with parsing behaviour unchanged.

The code parses Member, which is expected to look like type.member. It finds the separator with Member.IndexOf('.'), keeps the result in a variable named `colon`, and throws an ArgumentException using BadStaticExceptionFormat if the index is negative. It then takes the substring before that index as typeNamespace, resolves it through typeResolver, and takes everything after it as memberName, rejecting an empty result either way. The name `colon` is wrong, because no colon is involved. A nearby comment about parsing namespaces up to a dot says what the code does, but the variable name works against it. Someone reading this later could easily think the code splits on ':'.

I'm renaming the variable to `dot` in all four places: the declaration, the negative check, and the two Substring calls. I'm not changing the logic. The split still happens at the first dot, so a type name that itself contains dots would still be cut at the first one, and that stays as it is. Existing tests for valid members, a missing dot, and empty type or member parts should pass without any edits.